The player profile list item picks its card frame thumbnail by switching on `cardData.Class` against the old `Type_EvolClass` values (CLASS_NORMAL through CLASS_UNIQUE). The project is moving card rarity to a new class enumeration with Common, Special, Rare, Epic and Mythic tiers. The profile list should keep mapping each rarity to its matching thumbnail1–thumbnail5 frame under the new naming, so it stays consistent with the rest of the code.

Right now the frame code sets `thumbnailName` to thumbnail1 by default and then overrides it inside a switch on `cardData.Class`. The cases are the integer casts of `Type_EvolClass.CLASS_NORMAL`, `CLASS_RARE`, `CLASS_HERO`, `CLASS_LEGEND` and `CLASS_UNIQUE`. Those names belong to the old rarity scheme. Other code in this pass is being renamed as well, for example `Type_SceneName` to `SceneIndex` and `ResultID.Success` to `Succeed`, so this switch has to follow to the card class naming that is replacing it.

The cases map in order: Common goes to thumbnail1, Special to 2, Rare to 3, Epic to 4 and Mythic to 5. I could build the name from the number, the way `ReceivedPresentPrefab` concatenates "thumbnail" + class. But that only works if the integer values of the new tiers line up 1 to 5 with the texture names, and I still need to check the enum's actual values. An explicit switch keeps the mapping obvious, and the thumbnail1 default still covers any unknown class.

A test should check two things. First, that each tier picks its expected texture. Second, that a class value outside the enum falls back to thumbnail1. Other places that switch on `Type_EvolClass` probably need the same update, and I still need to look for them.